Several parameter names break the project's naming convention: booleans called bFlag or pIsOn, and plain parameters carrying the m_ member prefix. In WeixinLoginParse the vague bFlag hides that the activity popup is shown only on the WeChat login path. Rename these parameters so each name says what it holds. Behaviour must not change.

WeixinLoginParse takes a bool named bFlag, and the only use of it in this stretch is the check that opens ActivityPopView, combined with this.bShowPopView. The comment above that check says the popup is for the WeChat login path only, and that is what the flag means. Calling it bWeixinLogin lets the condition read the way the comment describes. I keep the parameter's position and type, so the call sites stay as they are.

Other files get the same cleanup. SetAllowOff and the toggle delegate move from a p prefix to a b prefix for their bools. EnableHotUpdate, HotUpdateCoroutine, IsHaveAndroidorIos and InstantiateGameObjectAsync drop the m_ prefix from their parameters, because m_ should mean a member field. The IGlobal interface signature changes along with them. Every rename stays inside its own method, so no behaviour changes. The only checks needed are that it still compiles and that the popup logic is unchanged.